The color map legend rendering leaks GDI objects. Each time a legend bitmap is built, fonts, pens, brushes and string formats are created and never released. Inside the per-row and per-label loops, a new pen or font is made on every iteration. In a long-running session that redraws maps often, GDI handles pile up and can eventually cause drawing failures or out-of-resource errors. The legend should look exactly as it does now, and generating it should release every graphics resource it creates, so repeated redraws stay stable.

Building the legend creates several disposable GDI+ objects and never disposes any of them except the `Graphics`. The method that measures legend text makes `fontLegend`. The background fill creates a throwaway `SolidBrush` inline. `DrawColorRectangle` allocates a `Pen` on every row of the gradient. `DrawLegend` creates `solidBrush`, `pen` and `sf` (presumably a StringFormat created earlier in that method), plus a brand-new `Font` for every `DrawString` call. These all hold native handles, and the finalizer may run late, so frequent redraws can exhaust the handle pool.

The fix follows the existing shape of the code. `fontLegend` gets disposed once measuring is done, since it is no longer needed after the width loop. The background brush moves into a `using` block. The per-row pen in `DrawColorRectangle` is disposed right after `DrawLine`. I could hoist it out of the loop, but its color changes per row, so disposing each one is simpler. In `DrawLegend`, the per-call font is a clear waste because it is identical every time. I create `fontLabel` once before the loop, reuse it, and dispose it together with the pen, brush and `sf` after the loop. I am using explicit `Dispose()` calls there rather than nested `using` blocks to keep the change small. The trade-off is that an exception during drawing would skip cleanup, which is acceptable here. I should still check that `sf` is not shared from outside the method before disposing it.

Output must not change. The same font family, size, colors and coordinates stay in place, and the returned bitmap is untouched because the caller owns it. A useful test renders the legend many times in a loop and checks that the process GDI handle count stays flat. It should also compare one rendered bitmap against a reference to confirm the pixels are unchanged.